When a citizen is picked from the auto-exploration list, its info panel opens in the auto-explore state. But starting an auto-exploration from that panel still sends type 1, the same as an ordinary start. The server should be told the start came from that list (type 2), so the exploration is handled as part of it.

Right now AutoExploreStartBtn always calls AutoExploreStart with a last argument of 1, whatever opened the citizen info panel. The controller has a path, SelectAutoExploreCitizen, that closes the auto-explore list and opens this panel with PanelState.AutoExpore. A start from that path should be sent as type 2, so the theme panel that follows opens as part of that list. Nothing in the button itself tells the two cases apart, so the request is ambiguous.

The panel already records its m_ePanelState, so I can pick the type from it: 2 when the state is AutoExpore, otherwise 1. This avoids a second button or an extra parameter wired through the UI. Every other state keeps sending 1, so existing flows don't change. How the response handler treats type 2, for example reopening the theme panel inside the list, probably still needs a look. A test should open the panel both ways and check the type sent in the request.